In the satisfaction-form controller, the local variable that holds the outgoing email is called `excepedor`, and the Spanish comment next to the send call reuses that word. Nobody can tell what it means, and it makes the mail-sending code harder to read and maintain. The variable and the comment should name the message clearly. Behaviour must stay exactly the same.

When the checks on `partie3.nom`, `partie3.prenom` and `pre` pass, the action builds a `MailMessage` from and to the same quality address. It sets the subject "formulaire de satisfaction", builds a plain-text body from the form fields, configures an `SmtpClient` with explicit credentials, and sends the message. The object is named `excepedor`. That word is unclear to me and describes nothing. The comment above `smtp.Send`, "Lanzamos el Excepedor", repeats it. The send comment, and names like `credenciales`, are already in Spanish, so I'll rename the variable to `correo`. It fits that convention and plainly means "mail". I'll update the comment to match instead of switching that comment's language.

This is a pure rename inside one method. Every use has to change together: the constructor, the Subject, Body and IsBodyHtml assignments, and the argument to `smtp.Send`. If one is missed, the build fails. The body text, its formatting, and the credentials comment all stay as they are. The variable is local, so nothing outside the method depends on it. The compiler is the main check here. A test, if one exists, should confirm that a valid submission still sends one message with the same subject and body and still sets `ViewBag.successmsg`.